The update-mode enum shared by the model classes still carries the old "Scp" prefix, while the codebase is moving to Lantavo naming. The model types, including ScpExitDefaults, should use the Lantavo-named update mode so the naming stays consistent across the common model.

Right now ScpExitDefaults stores its mode in a ScpUpdateMode field. It exposes that field through the UpdateMode property, which is an XML attribute and a data member and has a DefaultValue of ScpUpdateMode.Bidi. The constructor also sets the field to Bidi. The enum is being renamed to LantavoUpdateMode, so each mention here has to follow: the field, the property type, the DefaultValue attribute and the constructor. I do a plain type rename and leave no alias. That way no code keeps both names, and I keep the member name Bidi so the serialized value stays "Bidi".

The same rename touches the other model classes' Merge and ResetContent signatures, properties and constructors. In one of them ScpTracer becomes LantavoTracer, and another drops its now-unneeded Protocol using. Some callers probably pass ScpUpdateMode into Merge or ResetContent, and those still need a check. A test should round-trip ScpExitDefaults through XML and confirm that UpdateMode is omitted when it is Bidi and read back correctly when it is not.